There are no tests showing how the root search field manager turns an alias into a field name. The expected behaviour should be pinned down so it cannot silently regress. A field's title, in any letter case, should resolve to that field's name, and an unknown alias should come back unchanged.

Queries can refer to a field by its title rather than its name, and `SearchFieldManager.Instance.ResolveField` is what maps one to the other. Nothing in these tests covers that mapping today. The other tests here check parsing and data-type references, so a change to title lookup or to case handling could go unnoticed. Since only a test is involved, I am documenting behaviour that probably already exists. If a case fails, that points to a real defect in the lookup, not a problem with the test.

A single parameterised theory fits better than separate facts, because every case has the same shape: an alias in, an expected name out. I want three kinds of input. One is a title that differs from its name, such as "Abbreviation" resolving to "abbrev". Another is an input where title and name apparently coincide, "title", which must stay stable. The last is an unknown alias, "nosuch", which must pass through untouched and not throw or return null. Only the first input proves the title-to-name mapping. I still need to check that the real field definitions actually use "Abbreviation" as a title with "abbrev" as its name.